Several parts of the options dialog and the feed check misbehave. Run on startup writes to the machine-wide Run key, which needs admin rights; it should be per user. Clicking OK saves a new check interval or on/off setting, but the running check does not use it. One bad entry in a number field throws away every other unsaved edit, and the minutes field accepts zero. Feed answers that are empty, not XML, or redirect-like should show a readable tray message under Windows' length limit instead of failing silently or crashing. The new-version dialog cannot find its entry.

Today `SetRegistry` and `UnSetRegistry` open the Run key under `Registry.LocalMachine` with write access. That key needs elevation, and autostart for a tray notifier is a per-user choice, so I am moving both to `Registry.CurrentUser`. Neither method ever closes the key it opens, so I will close it after the write or delete. The test that checks the Run value has to read from the same hive.

The validation handler for the number boxes catches a failed `Convert.ToInt32` and calls `LoadSettings()`. That resets the whole form, so a typo in one field wipes out edits the user has made in other fields. What I want is to put back only the last good value of that one box. I will store each box's text in its `Tag` when settings load, and refresh the `Tag` every time a value passes validation. The failure path then restores from the `Tag`. This is cheaper than a per-field dictionary, and the form already has that slot. The same handler clamps negatives to 0. A zero-minute interval makes no sense for `txtMinutes`, so that box gets a minimum of 1 and the others keep 0. The clamped text also goes into the `Tag`.

`btnOk_Click` hides the form and calls `SaveSettings()`, but nothing pushes the result into `timCheckGMail`. After saving I will set its `Interval` from `check_interval` and `Enabled` from `check_gmail`. I still need to confirm that `SaveSettings` refreshes those fields, and that `check_interval` is already in milliseconds. The test expects 7 minutes to become `7 * 60 * 1000`.

Feed polling has several gaps. In `PollGmail`, when the body is empty and the redirect branch does not apply, the method closes the response and returns whatever `responseDoc` holds, probably null. The caller never learns why there was no feed. I will throw a `WebException` that carries the numeric status code and its description in that case, so the caller handles it like any other error. I will close the response right after `ReadToEnd`, so every path releases it; reading `Headers["Location"]` after the close should still work because the headers are already parsed. A body that is present but not XML, such as a sign-in HTML page, makes `LoadXml` throw an `XmlException`. The caller only catches `WebException`, so I will widen the catch with a filter to both types rather than catching everything. The message-trimming rule also has an off-by-some bug. It trims only at 64 or more characters, cutting to 58 and adding "...". A 61 to 63 character message therefore becomes 64 to 66 characters, which is too long for the tray text. Trimming from 61 keeps every result under 64.

Two smaller fixes go in as well. When new mail arrives, `timSystray` is re-enabled but `systrayFlash` is not reset, so after an earlier run of blinks the blink limit may already be used up. I will set it back to 0 first. The version check queries `software['GAlert']/text`. That predicate is just a string literal, which is always true, and it does not match on the name. It should be `software[@name='GAlert']`, assuming the version XML uses a `name` attribute. I will also move `resp.Close()` in the version check so it runs before parsing.

For tests, I want the options test to assert the timer's interval and disabled state after OK, and the registry value under `CurrentUser`. It should check that typing 0 into minutes becomes 1, and that a bad entry in one box reverts only that box while another box keeps its edit. The feed-error test should point the feed at a local listener that answers 302, 503 and a 200 HTML page, and after each check assert that the tray text ends in "..." and stays under 64 characters.